The rounded-rectangle outline built by `GeometryConverter.RoundedRect` is wrong. Each corner comes out as a complete circle, not a quarter arc. The outline is far longer than the shape it stands for, and its pieces do not join end to end. Anything built from this outline inherits the bad geometry, so every rounded-rectangle profile is affected.

Wanted: a single closed path made of the four straight sides and four quarter-circle corners, each piece starting where the previous one ends. For a 6000 × 4000 rectangle with radius 500, its length should be 2·5000 + 2·3000 + 2π·500.

Today each corner is an `EllipArc3d` built from a centre inset by r, major axis X, minor axis Y and both radii r, with no start or end angle. Without angles the arc is the whole ellipse, so every corner is a full circle of radius r. The sides themselves are fine. They run clockwise: the top from left to right, the right side downward, the bottom from right to left, and the left side upward. Between them sit four closed circles. The outline is too long by three extra circumferences, and the corner pieces have no sensible start or end to meet the sides.

Adding angles alone is not enough. With axes X and Y the angle increases counterclockwise. A corner arc has to run from the end of one side to the start of the next, which here means clockwise, and an arc whose angle only rises would then go the wrong way. I could renumber the whole path counterclockwise, but that means rewriting every side. Flipping the minor axis to -Y is simpler: with the angle still rising, the point then moves clockwise, matching the sides.

I check each corner with the point at angle t lying at centre + r·cos t·X − r·sin t·Y.
- Top-left corner: π to 1.5π goes from (−w/2, h/2−r) to (−w/2+r, h/2), the end of the left side and the start of the top.
- Top-right corner: 1.5π to 2π ends at (w/2, h/2−r), the start of the right side.
- Bottom-right corner: 0 to 0.5π goes from (w/2, −h/2+r) to (w/2−r, −h/2).
- Bottom-left corner: 0.5π to π ends at (−w/2, −h/2+r), where the left side starts.

Every join matches, and each arc spans a quarter turn. The comment should say this, not that all arcs share X and Y. Cases where r is zero, or large enough to make a side negative, are not touched here and probably need a separate look.

A test should build `RoundedRect(6000, 4000, 500)` and compare `GetLength()` against 2·5000 + 2·3000 + 2π·500, to zero decimal places. Full circles would miss that sum by three circumferences, so the test separates the wrong corners from the right ones. The check also relies on `SetClosed(true)` adding no gap-closing segment, which only holds if the pieces really join.